In the UI tests, answering a modal dialog fails when that answer opens a further dialog. Examples are a save-file dialog followed by a Yes/No question, or a password form followed by a message box. Each dialog in such a chain should be answered in turn by the next queued answer, so these flows can be tested end to end.

Right now the dialog watcher records the dialog's text and then runs the next queued answer straight away, inside the same call that noticed the form. If that answer clicks a button and the click opens another modal dialog, the answer's call does not return until that new dialog closes. But the watcher is still inside the first answer, so the nested dialog probably never gets its own answer and the test hangs. I'll dequeue the answer right away, so the order of answers stays fixed. Then I'll post the call through form.BeginInvoke, which lets the current handler return first. The next tick can then detect the nested dialog and answer it.

The existing try/catch moves into the posted delegate. A failing answer still stores Error and closes the form, so the test ends instead of waiting. Tests to cover this are the database-new flow (file dialog, then a Yes confirmation) and the wrong-password flow, which expects a message box after OK and then Storno.